This services file in WorkBook.Resources.Module.Services fails to compile because some of its using directives name namespaces that no project in the current build contains. The file should build against the assemblies actually present without losing any of the code it needs.

The file imports four namespaces that nothing in the build defines: WorkBook.Pipelines.Module.Attributes, WorkBook.Shared.DataAccess.Utilities, WorkBook.Shared.ServiceModel.DataObject.Resources and WorkBook.Shared.ServiceModel.Responses.Resources. The compiler reports a missing namespace for each directive even when no type from it is referenced. The other imports, such as WorkBook.RestEngine and the DTO.Core, DTO.Job, DTO.Resources and Requests.Resources namespaces, still resolve and stay as they are.

I could delete the four directives, but I'll comment each one out with a short note that no part holds that namespace. That keeps a record of what the file used to import, matching how the sibling service files in this namespace are being handled. The risk is that some code in the file still relies on a type from one of those namespaces, such as an attribute or a response DTO. I still need to check for such uses; if any exist, the type must be found elsewhere or the code adjusted. The test is simply that the project compiles with no unresolved type errors in this file.